The image processing class no longer builds against the current libraries. Some type names now resolve to more than one type. The pixel format check that face and body tracking relies on uses a member that is not available. The internal gas colorization support depends on settings that are no longer part of the build. I want this class to compile cleanly, with the gas colorization toggle dropped. Fused ThermalOnly rendering must keep working, and face and body tracking must still run on float thermal frames, because the rest of the image library cannot build without it.

This class keeps the thermal image, an optional visual frame and a face tracker, and it runs the right pipeline for whichever is present. It also carries a small internal gas colorization feature. EnableGasColorizationFilter sets IsGasColorizationEnabled, saves the image's ColorDistribution and palette name, and replaces _irImage.Pipeline with a fresh Pipeline that holds only GasFilter.Filter. DisableGasColorizationFilter restores the distribution and, when PaletteManager.FromString still resolves the saved name, the palette. It never puts the old pipeline back. A second enable overwrites the snapshot. The constructor always builds a GasFilterSettings.

The build breaks in a few places. The file imports Cronos.Panorama and the TemperatureConverters namespace alongside the Atlas image namespace. That probably makes the bare names VisualImage and Fusion ambiguous with same-named types from those namespaces. The tracking paths in both the body and face methods compare the processed frame's PixelFormat against Celsius. The enum the compiler binds here offers Format32f for 32-bit float frames, which is the format the thermal pipeline hands to the tracker. Finally, GasFilterSettings and the gas filter it exposes are probably no longer available in this build. I still need to confirm where that type lived and whether it is gone everywhere.

For the ambiguities, I am fully qualifying Valvobex.Atlas.Image.VisualImage on the field and the constructor parameter, and Valvobex.Atlas.Image.Fusion.ThermalOnly in the fusion check. At the same time I am dropping the Panorama and TemperatureConverters usings, which nothing else here needs. A neighbouring file solves the same kind of clash with using aliases. Here only three spots are affected, so inline qualification keeps the intent readable without adding aliases to the header. The ThermalOnly behaviour itself stays the same: a fused image in that mode still runs through _irImage.Fusion.Pipeline.

For gas colorization, I could rebuild the feature on whatever replaced GasFilterSettings. But the feature is internal, it has a known gap (disabling leaves the gas-only pipeline in place), and nothing in this class depends on it beyond its own members. Removing IsGasColorizationEnabled, the enable and disable methods, the saved snapshot fields, the GasFilter property and its construction is the smaller, honest change. Anything else in the assembly that calls these internal members will fail to compile. I need to search for callers and remove or rework them in the same change rather than leave stubs behind.

On the tracking check, the only behaviour I want is that float thermal frames still reach TrackBodies and Track, and that other formats are still skipped. I need to make sure Format32f really is what the thermal pipeline produces in both paths. One path runs _irImage.Pipeline; the other falls back to the visual frame's pipeline when there is no IR image. A visual frame will normally not be float, so tracking there is skipped as before. The lock and unlock around the check stay as they are.

A test should pin down three things. Tracking runs and returns results for a processed thermal frame in 32-bit float format, and does not run for a non-float frame. A fused image in ThermalOnly mode is processed through the fusion pipeline. An ImageProcessing built with a visual frame still stores and uses that frame. Together these confirm that the renaming kept the original branches intact.